This contract-services data-entry form, with its four grids (equipment, responsible parties, termination and contract fees), no longer matches the framework contracts it is meant to follow. Its row-fill and row-mount calls treat values the grid produces as inputs the form must supply. Its explicit button properties for the data-entry and navigation interfaces still offer write access that those contracts probably no longer include. It also pulls in namespaces it does not use. The form should build cleanly against the current framework surface and fill its grids exactly as it does today.

Every grid on this form follows the same three-step pattern. The Fill routine calls FillPre, Fill and FillPos. The MountRow routine calls MountRowPre, MountRow and MountRowPos. Today FillPre receives rowColor by ref, and MountRowPre receives eventType and attribList by ref. In every call site the caller only consumes these values afterwards. The colour goes into Fill, and the event type and attribute list go into MountRow. The comment above the pre step even says it "decides" the row's event type and attributes. So these are outputs, not inputs. Meanwhile the new ContasPagar detail forms being built alongside this one implement the same framework interfaces, and I want this form to use the same contract they do.

The cause is a mismatch in how these parameters are passed. The grid helpers probably declare them as out parameters now, and a ref argument does not bind to an out parameter. I switch rowColor, eventType and attribList to out at all eight call sites. Those are FillPre and MountRowPre on componDgListaEquipamentos, componDgListaResponsavel, componDgRecisao and componDgTaxasContrato. I deliberately leave modified in MountRowPre and hasModifiedRows in Fill as ref. Those two really are two-way: the comment says hasModifiedRows is passed by reference so the caller learns whether a row changed, and modified may accumulate state. Turning them into out would also break against the helpers' signatures.

The explicit implementations of IFrmBrabevexDataEntry (search, advanced search, delete, save, edit) and IFrmBrabevexData (new, undo, first, previous, next, last) each forward a getter and a setter to FrmBrabevexDataEntry. I drop the setters and keep the getters unchanged. I could instead keep the setters and hope the interfaces still declare them. But an explicit implementation that adds an accessor the interface lacks does not compile, and nothing on this form needs to swap a button through the interface anyway. The getters still cast to the base form and return the same controls. Before finishing, I still need to check whether any other code assigns these buttons through the interface types; any such site would have to set them on the form directly.

The usings for Compounds.Search, Brabevex.Service, BrabevexClientOMGn and Brabevex.LogFile appear to be unused. I remove them to cut dependencies this form does not need. If a type from one of them is actually referenced somewhere further down the file, the build will say so and I will restore that one.

On edge cases: rowColor is still initialised with new Color() before the try block. With out, that initialisation becomes redundant but harmless, since the callee must assign it. Because out forces assignment before return, any path inside FillPre or MountRowPre that used to leave the caller's value untouched now has to set one. That lives in the grid component rather than in this form, but it is worth knowing if a grid row ever looks different. The exception handling around each block stays as it is.

For testing, the essential check is that the form compiles against the framework. Beyond that, I want to open the form and load a record so that all four grids fill. The rows should show the expected colours and content, and a row edit should still set hasModifiedRows. I also want to confirm that the toolbar and navigation buttons are still found through the interfaces: new, save, delete, edit, undo, search and first, previous, next and last should all work.